The Pool static accessor in the WeltaTro namespace, and several sibling helpers in WeltaTro and SweetMeat, use C# 10 file-scoped namespace syntax, which the project's Unity compiler probably rejects. I want them to compile there while behaving exactly as they do today.

Pool is a static facade over the boot scene's PoolManager. Its Manager property looks the manager up with Object.FindObjectOfType when the cached field is null, and GetInstance and FreeInstance forward to it. The logic is fine. The problem is the third line, a file-scoped namespace declaration for WeltaTro. That syntax needs C# 10, and the language version Unity compiles with is probably older. I could try raising the language version in compiler settings instead, but that depends on Unity tooling I can't count on. Wrapping the class in a block-scoped namespace works with any compiler version.

So I keep every member, signature and doc comment as they are and only add the braces and one level of indentation. The same form appears in Tutorial, Dialogs, WeightedRandomizer and WeightedRandomizer<T>, and probably in other files too, so I convert them all in the same way. No runtime behaviour changes. The main check is that the project compiles cleanly in Unity. Any existing tests of the weighted pick or the pool lookup should pass unchanged.